A command declared with the Handler attribute cannot be wired to a synchronous, parameterless handler that returns Unit instead of void. Such a handler should become the command just as a void one does: each execution runs the method once. Returning Unit is the natural reactive shape for a command handler, so it should not need rewriting to void.

When the binding code picks a delegate type for a handler, it tests `returnType == typeof(Unit)`. I read `returnType` as the command's output type, with void probably mapped to Unit. If so, a void handler and one that returns Unit look the same at this point, and both are sent down the `Action` branch. For a method that really returns Unit, an `Action` does not match its signature. Creating the delegate then probably fails, and the command is never built. Since the delegate type has to match the method, I will decide on the method's own `ReturnType`. Only `typeof(void)` gets `Action` or `Action<T>`. A method returning Unit falls through to `Func<Unit>`, or `Func<T, Unit>` when it takes a parameter. Async handlers keep going to the `Func`-returning-Task path as before.

For the test, I want a small `ReactiveObject` whose `ReactiveCommand<Unit, Unit>` property carries `[Handler(nameof(Run))]`. Its `Run` returns `Unit.Default` and counts its calls. The test executes the command once and checks that the count is 1. That shows the command was created and that execution reaches the handler. The test file needs `System.Reactive` for `Unit` and the attributes namespace for `Handler`.